A SpawnMissile animation action cannot be built with its slot, velocity and item-alignment. A bad slot index or a non-finite velocity should be refused when the action is created, not left to fail later when a missile spawns mid-animation.

SpawnMissile exposes Slot, Velocity and ItemAligned as get-only properties, but it has no constructor that sets them. Jump is getting the same treatment. The base class takes the start and end times, and the Finite helper already checks float values there. So I will add a constructor that takes start, end, slot, a nullable velocity and itemAligned, and passes the times to the base. The slot must be from 0 through 7. Anything below 0 or at 8 or above throws ArgumentOutOfRangeException, naming the slot parameter.

A null velocity has a meaning of its own: the projectile keeps its own launch. So null must stay null and must not become a zero vector. Only a given vector goes through Finite. That mirrors how Jump handles its optional bounds.

Tests should cover:
- slots -1 and 8 are rejected, 0 and 7 are accepted;
- a NaN or infinite component in the velocity throws;
- a null velocity survives as null.

The code that loads or creates these actions probably needs a look, so that it calls the new constructor.